The test host stops with an unhandled error when a command throws anything other than a format, argument or index error. It should report every failed command and keep going. Its listing of tiles ahead also misses coins and hurdles that sit near a tile but not within one unit on both axes.

At the moment the command loop catches only FormatException, ArgumentException and IndexOutOfRangeException. Anything else, such as a null reference from clicking an object that is missing, escapes and ends the session, and the user never sees the "Can't do" message. Every failure in Run comes from a user command, so I will catch all exceptions and print the same message. I am not going to keep adding types to the filter, because that list would never be complete.

The tile listing matches an object to a tile when the x and z offsets are each under 1 and ignores height. Hurdles are now taller and can stand beside a tile that is still rising. I will switch to the full 3D distance with a threshold of 1.5f. That will probably catch objects on diagonals or slightly above the tile. A check by hand should confirm that a hurdle on a straight run shows up under the tile it stands on.